Typing the construction scores for F4C, F4G and F4H pilots is fragile. Whether "7.5" or "7,5" reads correctly depends on the Windows language setting. On a German system the dot form can come out as the wrong number or fail outright. Anything that is not a clean number, such as a stray letter or space, makes the evaluation throw instead of carrying on. Judges enter these values by hand during a contest, so both decimal forms should give the same score on any machine. A bad entry should not crash the program or quietly turn into a far-off value.

Right now the construction-score step fills the 3×13 array `punkteFlugFig` from the judge text boxes. F4C and F4G read 13 boxes per judge from `bauF4C` at offsets 0, 13 and 26. F4H reads 9 per judge from `bauF4H` at offsets 0, 9 and 18, so columns 9 to 12 stay 0. Each loop returns early on an empty box and otherwise hands the text straight to `Convert.ToDouble`.

That call is the cause. `Convert.ToDouble(string)` parses with the current culture. On a German installation the comma is the decimal separator and the dot is a group separator. So "7,5" gives 7.5, but "7.5" may come back as 75 or be rejected, depending on the framework's group-separator rules. On an English installation it is the other way round. Any text with a letter or stray character throws a `FormatException`, and nothing here catches it, so one mistyped box takes down the whole evaluation.

The project already has a helper for this, `textBoxenNurDouble`. It strips letters and spaces with a regex and turns commas into dots. I want every one of these reads to go through that helper and then be parsed with `Double.Parse(..., CultureInfo.InvariantCulture)`. After normalising, the text always uses a dot as the decimal separator, and only the invariant culture reads that reliably regardless of the machine. Keeping `Convert.ToDouble` after the helper would bring back the locale problem, because a normalised "7.5" is still culture-parsed. Wrapping each call in try/catch would repeat the same handling in nine loops, when one shared function can own it. The file needs a `System.Globalization` using for `CultureInfo`.

Cleaning alone is not enough. The regex leaves a string that still may not parse: "abc" becomes empty, "1.234,5" becomes "1.234.5", and characters outside A–Z and a–z, such as punctuation, survive. `Double.Parse` would still throw on those. So the helper itself also needs to change. It should try an invariant parse of its result and return "0" when that fails, so the caller can rely on always getting something parseable. That also changes behaviour for the other places that already use the helper, which I should look over. The empty-box check runs on the raw text before cleaning, so a box holding only letters is no longer treated as missing. It is scored as 0 instead of stopping the evaluation. That is a judgement call, but it matches the wish to keep going on bad input.

Other parts of the change touch the same window code. There is a guard in the display code for when no participant is selected. Saving and loading now serialize the `Wettbewerb` itself rather than the wrapper, with a binder that restricts which types are allowed. The participant-delete handler now takes its name from `w.TnAendernString`. None of that alters the parsing here. I still want to check whether other score paths in the project call `Convert.ToDouble` on box text and would need the same treatment.

A test should run under a German culture and confirm that "7,5" and "7.5" both land in `punkteFlugFig` as 7.5. It should check that "8 " and similar entries with stray letters or spaces reduce to 8. Text that cannot be parsed after cleaning should become 0 without an exception, and an empty box should still end the step early. For F4H it should confirm that judge two's values come from offset 9 and judge three's from offset 18, and that columns 9 to 12 remain 0.